Rows in the task lists offer Start, Pause, Resume and Cancel, but the shared task class cannot start, pause, resume or cancel a task. It also cannot report those state changes to the row. The row actions should control the task, and its displayed state should match what the task is doing.

The task base class keeps an itemState and offers an empty virtual Remove. It has no operations for starting, pausing, resuming or cancelling. Its settings constructor already chains to this(), so it needs a parameterless constructor as well. Rows such as DownloadItem call taskItem.Start() and enable Pause, Resume and Cancel by ItemState, so those operations have to exist on the task.

I will put the state changes in the base class and go through ((ITaskItem)this).SetState, so every subclass reports the same way. Start and Resume set Working, then call a virtual Run that subclasses override to do the real work. Pause sets Paused. Cancel sets None, which is different from Failed. Because Resume simply calls Run again, Run has to continue from where it paused and not restart the work, so I am documenting that. A subclass that overrides Pause or Cancel must still stop its own work and keep the state call. It is not obvious who uses the non-virtual Pause2, Resume2 and Cancel2 forwarders, so I will check the callers. Tests should confirm that each operation leaves the expected ItemState, that Start and Resume call Run after setting Working, and that the forwarders reach the overridden methods.